The C# wrapper classes for the native library, such as CTEnumsSA, don't build or work correctly. They implement IDisposable and have finalizers that call Dispose, but they lack the internal pointer constructor and a Dispose that frees the native object. These need restoring so objects can be created from native pointers and their memory released.

Right now CTEnumsSA declares swigCPtr and swigCMemOwn, claims IDisposable, and its finalizer calls Dispose(). But the class has no constructor taking an IntPtr and ownership flag, and no Dispose body of its own. Other wrapper code probably constructs these objects from raw pointers, and the finalizer needs a real Dispose to call. The same gap exists across the sibling wrappers: CTEngineSA, CTPayoffSA, CTLegsSA, CTFDEngineSA and the rest. I'll add the same two members to each, calling that class's own delete_ function on BeldeRelAPI20PINVOKE.

I'm following the standard SWIG pattern rather than something like SafeHandle, to stay consistent with getCPtr and the existing fields. Dispose locks, frees the pointer only when swigCMemOwn is true, clears ownership before deleting, zeroes the handle, and suppresses finalization. That makes repeated Dispose calls, and a finalizer running after an explicit Dispose, harmless. Non-owning wrappers only drop their handle. I still need to check that the delete_ entry points exist in the PINVOKE class. A test should confirm that disposing twice calls delete once and that non-owned pointers are never deleted.